Two behaviours need fixing. First, when several threads call the API at once with different tokens, each call must be authorised with its own token. A valid call should succeed and an invalid one should be refused, never mixed up. Second, asking the scan grid to select a paper that is not in it currently selects the first row, and throws on an empty grid. It should select nothing. Tests should pin both down.

FindAndSelectedDgvRecOmrRow starts index at 0 and keeps the last matching row. When no row matches, it still selects Rows[0], which is wrong for an unknown paper, and an empty grid throws. I'll start the index at -1 and select only when a match was found. That is simpler than special-casing the empty grid, and it covers both failures. The existing test asserts Rows[0].Selected after "NONE", so it encodes the bug. I'll clear the selection before the call, then assert SelectedRows is empty. The template picture should still be 1754 high, because no scan belongs to "NONE". Then "P1" must still select Rows[1] and show the 50×40 scan.

For the token, SendByHttpClienttoApi probably attaches the access token to shared client state rather than to each request. If so, concurrent callers can overwrite each other's header. I still need to confirm this in HttpClientJson and move the token onto the individual request. Adding a lock around the shared client would serialise every call, so I'd rather avoid it.

The test runs Parallel.For over 20 iterations, alternating the real token with a bad one. Each response must start with "{", since a garbled or failed reply counts as wrong. Its RetCode must be 0 exactly for the even, valid-token iterations. Wrong answers are counted with Interlocked.Increment, and the test asserts the count is zero. That pins down both the leak of a good token and the leak of a bad one.